The designer code for this search form sets the TextKind of its input boxes and labels with bare numeric casts such as ((ControlUtil.TextKinds)(7)) instead of naming the enum member. Nobody reading the form can tell which fields are dates, codes, free text or labels without opening the enum and counting. It also breaks silently if the enum is ever reordered. Please make every TextKind assignment in this form refer to the named member it means. The form must look and behave exactly as it does today.

Every TextKind assignment in this form's InitializeComponent casts a literal integer to ControlUtil.TextKinds. Five values appear. 0 is used on the labels (baseLabel17, baseLabel27, baseLabel1 to baseLabel4, baseLabel45) and on the display-only name boxes syukin_kbn_nm and eig_nm. 3 is used on the two date boxes, syori_ymd_fr and syori_ymd_to. 6 is used on sir_nm and biko1. 7 is used on the code boxes sir_cd, syukin_kbn and eig_cd. 15 is used on den_no. The values are probably right, since the form works today. The trouble is that they are unreadable, and they depend on the enum's numbering never changing.

The designer usually writes a cast like this when it cannot resolve a member name for the value. That can happen when the enum has no member with that value, or when its type could not be resolved when the file was last saved. So before I touch anything, I need to open ControlUtil.TextKinds and confirm what each number maps to. My expectation is None = 0, Date = 3, Text = 6, Code = 7 and AlphaNumeric = 15. The field names back this up: the ymd fields are dates, the _cd and _kbn fields are codes, sir_nm and the biko field are text, and the labels have no input kind. den_no is the odd one. Its sample text "12345678901234567%" mixes digits and a symbol, and 15 is the highest value in use. That value could be a real member, or it could be a flags combination such as 1|2|4|8. If TextKinds is a [Flags] enum and 15 has no single named member, then writing AlphaNumeric would change den_no's behaviour. I have to check that AlphaNumeric is exactly 15, and not just guess from the sample text.

The alternative the code itself suggests is to leave the casts and add comments. That keeps the fragility, and the designer would drop the comments the next time it regenerates the file anyway. Replacing each cast with the qualified member name, for example ControlUtil.TextKinds.Code, is the form the designer writes on its own when it can resolve the name. So the next regeneration should keep it rather than revert it. I am not changing anything in the control classes or in the enum.

Beyond the enum values, two edge cases need care. syukin_kbn_nm and eig_nm are input boxes with TabStop false, and they stay None; I must not "correct" them to Text because they are name fields, since that would change their validation. eig_cd, eig_nm and baseLabel45 are hidden, but they still get the same mapping. All the other properties on these controls stay untouched: Text, Value, ToUpper, StaticMode, TabIndex and Visible.

Nothing else has to change in this file. The same numeric-cast pattern probably exists in other designer files in the project. Those are worth a separate sweep, but this task covers only this form.

No behaviour should change, so a test would pin down equivalence. After InitializeComponent, each control's TextKind should equal the member it had before, compared as an integer: den_no 15, the dates 3, the text fields 6, the code fields 7, and the labels and name displays 0. A build plus opening the form in the designer would also confirm the names resolve and that the designer does not rewrite them back into casts.